The VoIP call tests build direct-IP lines by hand on a free loopback port. The same few lines appear in several test files, and the shared helper for this sits in the wrong place. One cancel test also reads and answers the raw SIP peer socket in its own way: it sets a receive timeout, keeps the sender endpoint, and replies to it. The rest of the test uses the shared receive helper. This makes the tests harder to read and maintain. I want each test to create its lines and talk to the raw peer through the common helpers, with the same behaviour as today.

In this file, two tests create direct-IP lines inline. Each picks a port with Loopback.FreePort() and passes a DirectIPPhoneLineConfig for "127.0.0.1" to CreateDirectIPPhoneLine. The first test also keeps the port in a local variable. The second calls FreePort inline and throws the port away. A DirectLine helper that does exactly this already exists, but as an internal method of another test class. I'm moving it, along with Registered, into PhoneLineJobTests, which this file probably already imports statically. Then this file and the other tests can call DirectLine(composition, out int port) and get both the line and its port.

The cancel test is the inconsistent one. It reads the INVITE with peer.Receive(ref from) and a 5000 ms ReceiveTimeout. It reads the CANCEL with a second bare Receive, and it sends the 180 and the 200 back to the captured endpoint. Yet the same test already uses Receive(peer, "ACK") and Receive(peer, "BYE"). I'm using Receive(peer, "INVITE") and Receive(peer, "CANCEL") too. The helper probably waits for a message of the named method and copes with timeouts itself, so a stray retransmission can't be taken for the message the test expects.

For the replies I'm using Send(peer, alicePort, ...) instead of the captured endpoint. To do that, the test needs alice's port, which is why it now gets it from DirectLine. Sending to alicePort means that port must be where alice's line accepts SIP. The line is bound to 127.0.0.1 on that port, so this should hold. I still need to check that Send addresses loopback at that port and encodes the text as UTF-8, as the old code did. The late 200 OK after CANCEL must still reach alice, so that the ACK-then-BYE sequence is still tested.

In the other files, the direct-line and registration setup collapses onto the moved helpers, and the tone generators move to a shared Samples.Tone. The tests should still show the same things as before. The first test should see the incoming call on bob's port. The cancel test should get INVITE, then CANCEL, then ACK and BYE for the late 200, with the call ending Completed.